The G_SCH15 host-conversion screen loads its source codes from the fixed table 選挙人属性マスタ, and its error message also names 選挙人属性. The G_SCH04 screen needs the same mapping, but over 投票事由 codes. It should be able to reuse this screen's behaviour. Loading should read the right master, and any failure should name the right item.

Right now the source list is built by a query that names 選挙人属性マスタ directly, selecting c_key as Code and c_data as Text, ordered by c_key. If the load throws, ShowErrorBox reports "選挙人属性の取得中にエラーが発生しました。" and mSourceInner is reset to Nothing, so a half-filled array is never kept. Both the table name and the word in the message are hard-coded. A screen that maps 投票事由 codes in the same way would have to copy this whole class just to change two strings.

I'll add two Protected fields to this class. mSourceMaster holds the table name and mSourceName holds the display word, and their defaults keep G_SCH15's current behaviour exactly. A derived G_SCH04 class can then set them, probably in its constructor, in the same spirit as the CHR91 screen that now inherits from CHR21. Overridable properties would also work, but plain fields are enough for two strings. The field values have to be set before the load runs, so the order in which the derived class sets them needs a look. The master name is joined into the SQL text, so it should only ever come from a fixed value in code. A test should check that G_SCH15 still queries 選挙人属性マスタ and that G_SCH04 queries its own master with a matching error message.